Each layout form decides on its own whether the loaded item may be edited, so the rule can drift between screens. One shared editability rule should be used by every layout, including this all-day editor, so read-only items behave the same everywhere.

Right now this layout calls IsEditable() as a plain member of its own class, or probably of a base class. It does this in two places. The first is during setup, where it disables chkAllDay for read-only items. The second is at the top of OnAllDayCheckedChanged, where it returns early before touching IsTimeEditEditable on dtpStartDate and dtpEndDate. I am moving the check into a shared extension method that works on the layout type. Making it a base-class member would only help layouts that share that base, which probably not all of them do. Once the check is an extension method, an unqualified call no longer resolves, because C# needs an explicit `this.` to call an extension method on the current instance. So both call sites here become this.IsEditable(), with no change in logic.

Elsewhere, the old member definition has to go so it does not shadow the extension or clash with it. Every other layout that calls IsEditable() needs the same qualification. That still needs a sweep of the project. A test should check two cases. For a read-only item, chkAllDay must stay disabled, and toggling it must leave the time-edit state alone. For an editable item, toggling all-day must still switch IsTimeEditEditable on both date pickers.